Across the Ebx SDK type classes, pointer-reference fields and properties name their type in different ways: some use Sdk.PointerRef, some global::Sdk.PointerRef, and others plain PointerRef. The spelling should be the same short, unqualified form everywhere, so the generated classes read consistently and are easier to review and compare.

In PhysicalPlayGamestateData, the backing field _StructGameStatesAsset and the StructGameStatesAsset property are both typed as Sdk.PointerRef. The class sits in namespace Sdk.Ebx, so the short name PointerRef should resolve the same way, probably to the same type. Sibling classes such as FbPreUpdate and the ClothAsset holder use global::Sdk.PointerRef instead, which is a third spelling of one concept. I'm dropping the qualifier here and in those files rather than writing global:: everywhere, because the plain name is the shortest form and is already in use. The attributes, hashes and field offsets stay as they are.

The main risk is that the short name resolves to something else. If some file's usings bring a different PointerRef into scope, for example from FrostySdk.Ebx, the name becomes ambiguous or silently changes meaning. Each touched file needs a look at its usings. A build check that every class still compiles and that reflection still reports the same field type is enough here.